The UI has no hint panel component: nothing can show or hide a hint, set its text, or tell other code when it appears or disappears. The file that should hold that component currently holds the bonus data classes instead. Add a hint panel that can be toggled and given text, and that reports its visibility changes, while keeping the bonus classes intact.

Right now this file only declares BonusInfo, a serializable holder for gift type, bonus type, availability count and a BonusPanel, plus a plain BonusModule class. I move both unchanged into their own file so they keep working, and I use this file for a HintPanel MonoBehaviour. Unity wants a MonoBehaviour's file to match its class name, so the bonus classes should not share this file with it. HintPanel gets a serialized Text for the message, two sprite fields for accept and cancel states, an Active(bool) method that calls gameObject.SetActive, and a null-guarded SetText.

For visibility I raise the Activity event from OnEnable and OnDisable rather than inside Active. That way listeners also hear about changes caused by a parent object being toggled, not only direct calls. One edge case: if the object starts out active, OnEnable can run before anyone subscribes, so that first notification is probably lost. Another: calling SetActive with the state the object already has fires nothing. Tests should check that Activity fires true and false on direct toggles and on parent toggles, and that SetText does not throw when HintText is unassigned. Callers that should react to the hint probably need to subscribe to Activity, and that still needs a look.